Several test modules carry their own copies of the same UI helpers: reading a grid row as a "|"-joined string, double-clicking a grid cell, pressing a key in a control, and printing a sheet through the "是否預覽" question and the Print dialog to get the PDF text. These copies have already drifted apart; one double-click version, for example, never waits afterwards. Each helper should exist once, in a place every test module can reach, with the same behaviour everywhere. New tests should reuse them, and a fix to one helper should reach all its callers.

In this report test module I have private copies of Cells, DoubleClickCell and PrintSheet. EnterValue also fires OnKeyPress with Enter through reflection inline and then waits 100 ms. The report screen tests have the same Cells and a PrintReport that differs from PrintSheet only in always clicking "Button2". The booth and meter tests each define Press and DoubleClickCell. The vault tests' DoubleClickCell lacks the Wait(100). VB resolves module members project-wide, so identically named Subs in several modules are ambiguous for any caller outside those modules that does not qualify them. That is probably why each module keeps its own copy, and why the copies drift.

I'm moving Press, DoubleClickCell, Cells and PrintSheet into the shared Harness module and deleting every local copy. I considered keeping PrintReport as a one-line wrapper, but PrintSheet taking the button covers it: the report screen callers just pass Ctl(F, "Button2"). That call returns a Control, and with Option Strict off it narrows implicitly to Button. I still need to check that Option Strict is off here, or add a CType. EnterValue now calls Press(Box, ChrW(13)). It keeps the same reflection call and the same 100 ms wait, and it keeps its own visibility check.

The one behaviour change is in the vault tests, whose double-clicks now also wait 100 ms. That should only make them steadier, but I still need to look at any vault test that counts on acting straight after the click. FindRow stays here and now uses the shared Cells. I also need to search the remaining test modules for other private Press, DoubleClickCell, Cells or PrintReport definitions, since any leftover one would make calls ambiguous.

Nothing new needs testing, so the existing suites are the check. The booth, meter, vault, report and report-screen tests must compile and pass unchanged, and the print checks must still find their expected rows in the PDF text.